The KML export scope (selected entities, visible parcel polylines, a named layer, or all visible supported entities) uses an enum named after storage locations. That name says nothing about export scope and misleads anyone reading the export code. Rename it to describe the export scope, with no change in behaviour.

Today `KmlExportOptions.Scope` is typed as `StorageKind`, with members Local, Remote, Backup and Cache. `FeatureExtractor.SelectCandidates` switches on it. Local takes the current selection, or closed lot polygons when nothing is selected. Remote takes closed lot polygons. Backup takes entities on `options.LayerName`. Cache takes every visible entity. The dialog's `MapScope` turns display strings into these members, and the Google Earth path in `MainWindowViewModel` forces Local. The logic works, but the type name reads like storage, which makes the switch hard to follow.

I'll rename the enum type to `KmlExportScope` and keep the member names and their numeric values (Local = 0, Remote = 1 and so on). That keeps the change small and leaves the default scope unchanged. Renaming the members too would be clearer, but it touches more code and any stored values, so I'm leaving that for later. Every use has to change together: the options record, the extractor switch, `MapScope` and its doc comment, and the Google Earth request. I still need to search for any other `StorageKind` references. Tests should confirm that each display string still maps to the same scope and that candidate selection gives the same results as before.